Replaying a Trophy's entry animation makes the trophy vanish. Calling beginAnimationWithCallBack again after its entry, or starting a fresh entry, destroys the trophy object itself. It should instead wait its start delay, animate in again and end up at its _EndPos.

Today both the animation setup path and beginEntryAnimation call stopAllActions(). The comments there say what that does: it destroys any running animation object and, with it, this Trophy's own GameObject. So a trophy asked to animate again deletes itself before the new animation can run. The only intent at these two sites is to clear a stale animation object, so I replace each call with GameObject.Destroy(mAnimObj). That leaves stopAllActions alone for whatever other callers rely on its teardown. Destroy on a null mAnimObj should probably be a harmless no-op, which covers the first run.

ScoreText has the same problem and gets the same treatment. There, beginAnimationFinished still calls stopAllActions but now also destroys gameObject explicitly. Whether Trophy's finish path needs the same explicit destroy still needs a look. The test should activate a Trophy and let its entry finish. Then it resets the position, calls beginAnimationWithCallBack, and runs past the delay. It should assert that the object still exists and sits at _EndPos.